Lazy navigation properties across the generated models crash when the foreign key points to a row that no longer exists or isn't found. They throw an index-out-of-range error instead of just giving back nothing. A missing related record should yield null so callers can handle it gracefully.

The AllatiaBankReportAllatiaBankReportFK getter checks that AllatiaBankReportFK is at least 1. It then calls DTO.AllatiaBankReport_X with a WHERE clause on tbAllatiaBankReport.Id and takes element [0] of the result. If the query returns no rows, for example because the report was deleted or the key is stale, the indexer throws. Every caller touching the navigation property then blows up. Sibling models use the same [0] pattern for Category, StockShares, Title, Customer and others, so I want one consistent fix everywhere.

I'm switching to FirstOrDefault(). An empty result then yields null, which matches what the getter already returns when the key is below 1. I'm not adding explicit Count checks. Some files need a System.Linq using; this one probably has it already, but I'll confirm. One side effect is that a null result isn't cached, so every access re-queries. That's acceptable for now. A test should cover two cases: a valid FK whose row is missing returns null instead of throwing, and an existing row still loads and stays cached.